The ability upgrade path in the hangar misbehaves in three ways. If the player switches the installed ability off and then buys the next Uniq step, the purchase installs and switches the ability back on instead of levelling it. A level bought this way does not survive a reload, so the next hangar load and the battle module show the old level. The ability's model also fails to appear on the vehicle's own model when the toggle is on, or after a restart. Levelling should respect the player's on/off choice, persist across loads, and show the ability model reliably.

In the Uniq case, `ZRLevelUp` decides between installing and levelling by checking `vehicle.abilityInstalled == -1`. That value does two jobs. It means "never installed", and it also means "switched off", because turning the ability toggle off probably clears the installed id. So a player who switches the ability off and then buys the second Uniq step has `SetWeapon` called again. The ability comes back on and the level is not raised. The step's position in the way is the real signal: the first step installs, any later one levels. I'll branch on `this.index == 0` rather than on vehicle state. Adding a separate "ever installed" flag is another option, but it would mean more saved state for something the way already knows.

The level also has to persist. `ZRModuleStaff.LevelUp` only calls `Upgrade()`. If the level is later rebuilt from the saved experience total, and that total is still below the new level's start, `Init` reads back the old level. I'll lift `expa.experience.current` to at least `expa.experience.min` after upgrading, then save under the module's `Module(id)_Expa` key. Using `Mathf.Max` keeps any experience already above the threshold. I still need to check that `experience.min` really reflects the new level's start after `Upgrade()` runs.

The model is the third issue. The ability toggle in the scene setup gets its `Change` handler, but nothing ties it to the vehicle model's visuals. The main weapon toggles probably carry a `ZRToggle` with a slot for this. Giving the ability toggle one with `ZRBattleSlot.Unique` should show the right child under the vehicle model's "Abilities" node, both when toggled and on a fresh load. I need to confirm that `ZRToggle` handles the Unique slot and shows nothing when no ability is installed.

For tests, I'll add a helper that concatenates the names of the active children under "Abilities" on the current vehicle model. That checks what the player actually sees, which the old check against a separate ability model type did not. The level test switches the toggle off before the second Uniq purchase. It then asserts the level rose by one, the toggle stays off, and `abilityInstalled` stays -1. After `RulesTests.Restart()` it checks the level again. Finally it switches the ability on, enters a battle, and checks the Unique slot module's damage setting, which should be 55 at that level. `RulesTests.Battle` has to become `internal` so these tests can reach it.

The toggle test asserts that nothing is shown when the ability is off and nothing on the Truck, which has no ability. Back on the Jeep it expects "1" to be shown. It builds the car through the battle helper instead of instantiating the prefab directly, then restarts and confirms "1" is still shown.